The batch-delete handler on the news class admin page still passes the old enum spellings to the shared helpers. It reads the checkbox values with `MethodType.Post` and reports success with `MessageMode.Success`. The rest of the admin pages are moving to one naming for request source and message type. This page should read the posted checkbox list and show its success message under that same naming.

In `Button2_Click`, the code checks the `LJ0001` delete permission. It then pulls the comma-separated "Checkbox" value through `DataLayer.Common.sink` using `MethodType.Post`, deletes each id that parses, and calls `EventMessage.MessageBox` with `MessageMode.Success`. Sibling pages are standardising on `MethodType.Form` for posted fields and `MethodType.QueryString` for URL parameters. Some of them already call `MessageBox` with `(int)MessageType.Success`, so this page's spellings no longer match. If the old names are retired, the page probably stops building.

I'll change only the two call sites: `MethodType.Form` for the checkbox read, and `(int)MessageType.Success` cast to int for the message, matching the other delete handlers. I'm not touching the length limit (2000), the required flag (1), `DataType.String`, the HTML-encoding of the id list, `Icon_Type.None`, or the redirect. Other pages in the set switch their icon to `Icon_Type.Success`, but this one already uses `None`, so I'm leaving it. A check should confirm the page compiles, deletes the selected classes, and shows the same message and redirect as before.